Several test classes each carry a private copy of the same helpers. One reads a touch script from example/scripts. Another builds a data folder for a returning player who has finished the tutorials. These copies have drifted apart. Some look for the script only relative to the source file, and only one also searches upward from the test build's own folder. The folder builders start and save the game in slightly different ways. I want each of these helpers to exist once, so all tests find scripts and build saved games the same way, and a fix in one place reaches every test.

Right now the finish-level results test class has its own static Script(name) helper. It walks upward from AppContext.BaseDirectory, and then from the caller's source folder, looking for example/scripts/<name>.txt. It throws FileNotFoundException if nothing turns up. SaveLoadAndWebTasksTests has a TouchScript helper, and TutorialsAndEndlessFlowTests has an ExampleScript helper. Both of those just combine the source folder with "..", example, scripts. They fail when the sources are not beside the build. So the finish-level variant is the sturdiest, and it is the one I move into TestData as a public ExampleScript. One difference: callers will pass the full file name with ".txt", as the other two helpers already take it. The finish-level calls therefore gain the extension.

I make ExampleScript public and static on TestData and keep the [CallerFilePath] parameter. The caller path still points to a test source file, so the upward walk from its folder finds the repository's example folder as it does today. Inside TestData I write System.AppContext in full and use Path, DirectoryInfo, File and FileNotFoundException as written. That probably means TestData already imports System.IO, which I still need to check. Once the finish-level file loses its Script helper, it no longer needs using System.IO, so that import goes. The same applies to CompilerServices in the other files whose helpers disappear, and to System.IO in TutorialsAndEndlessFlowTests.

The second duplicated helper builds a saved-game folder. TestData gets FolderWithSavedGame(change), which starts a game for 30 frames, applies the change, calls Save_gd_toLocalFile and ends. On top of it, FolderOfAPlayerWhoFinishedTheTutorials sets tut1..3 and pol. The pol parameter defaults to 0, so callers that never set it still work. FlyShootScoreTests builds its folder with new GameRun and RunFrames(30) instead of StartedGame. I assume StartedGame(data, 30) amounts to the same thing, but I should confirm that. BuyLevelsAndBirdsTests' coin and flag setup can also go through FolderWithSavedGame, and it becomes private because nothing outside uses it.

No new test is needed, because the existing tests are the check. finish_level, finish_level_details and finish_level_opponents must still load. The Substring cut at "tap 0.7 0.05" must still leave the -5 score. The tutorial-based tests must keep reaching BLUE 4 and BLUE 7. If the scripts or the saved state changed, those assertions would catch it.